In the two methods that insert disk_AS_Authority_Model rows for an AS record inside a transaction, the loop variable over the authority id list is called `l`. That name is hard to read and looks a lot like the digit 1. It should be renamed so it is clear each element is a function/authority id. Behaviour must not change.

Both transactional methods loop over `list` with a variable named `l`. Each pass builds a disk_AS_Authority_Model with a new asa_id, the current date and the parent's as_id, then sets asa_faid by parsing the string with new Guid. A lone `l` says nothing about what the element holds and is easy to misread. Since the value ends up in asa_faid, I'll call it `faid` in both loops, which ties it straight to the field it fills. This is only a rename, and both loops change together so they stay consistent.

Nothing else moves. The early rollback, the biz.Add call inside the transaction and the failure handling stay as they are. A string that isn't a valid Guid still throws the same way as before. The existing comment says a duplicate entry is inserted twice, and that also stays as it is. A test isn't really needed beyond a compile and a quick check that insert and update still write the same authority rows.